The mail windows need several small shared operations that have no common home yet: choosing a cell or background colour, turning a label's auto-size on or off, setting a progress bar's lower or upper bound, filling the folder tree from the IMAP mailbox, splitting text, reading the program's startup path and releasing the mail data store. Each caller should reach these the same way it already reaches the grid and mail-column helpers.

Today this cell class only has an instance function that returns a string or an empty string. The forms' other helpers, such as `ApplyGridOptions` in `TemplatedColumn` and `GetMailColumnId` in `MyApplication`, are `Friend Shared` members. They take two integer keys, and the XOR of the keys chooses the behaviour. I am keeping that calling convention here so the forms call every helper the same way. I am not adding private methods to each form or writing the calls inline. The colour helper maps XOR 58 to `Color.White`, 59 to `SystemColors.Window`, 61 to `Color.Transparent`, and everything else to `Color.Navy`. The progress helper sets `Minimum` only when the XOR is 13; any other pair sets `Maximum`.

The keys are ignored in the label, folder, split, startup-path and dispose helpers. They stay in the signatures for uniformity. `SplitText` must pass the limit and `CompareMethod` straight through to `Split`. `LoadFolders` and `DisposeMail` do no null checks, so callers must pass live objects. I still need to check which forms call these helpers and that each call site uses key pairs that give the intended branch. A wrong pair silently falls through to Navy or to `Maximum`. Setting a progress bound before the other one may also interact with the bar's current range, so the order at call sites needs a look. Tests should cover each colour case and the default, `Minimum` versus `Maximum` selection, and that `SplitText` respects the limit and the case-insensitive comparison.